The shared person-lookup and navigation routines in modGPLIB, plus a few calculation routines in modCALCULO, take their form parameter typed as VB6Form. Yet they read controls that belong to particular forms, such as txtCdMatricula, txtNmFuncionario and cmdPessoaPrimeira. This probably blocks the build or calls from real forms. Any form that has those controls should be accepted.

Today routines such as Objeto_Todas_Pessoas, Objeto_txtCdMatricula_Enter and the cmdPessoa* navigation subs take PForm As VB6Form. Their bodies still reach for controls like PForm.txtCdMatricula.Text, PForm.cmdPessoaProxima.hwnd and PForm.ActiveControl6. Those members live on the individual forms, not on the common type. The compiler therefore probably rejects them as members VB6Form does not have, because late binding only applies when the expression is typed Object. The fix is to type PForm as Object in every such routine, which lets the existing member accesses resolve at run time.

I could instead define an interface that exposes these controls, or cast to each concrete form. But the set of controls differs from routine to routine and from caller to caller, so either approach means far more new code than the few signatures. I am changing the empty KeyDown stubs too, to keep the family consistent. The trade-off is that a form missing a control, or a misspelled member, now fails at run time rather than at build time. This also depends on Option Strict staying off in this project, which I still need to confirm. A test should pass a real form and check that txtCdMatricula is handled. It should also check that a form without that control raises an error instead of being silently accepted.